The shared culture settings expose the format provider used for culture-stable parsing and formatting under opaque names such as JMBCIOGNMGO and AEMOFHACDPM. Code that parses XML text through a type's Parse method, writes JSON doubles or builds geocoding URLs has to use these names, so readers cannot tell what culture is applied or whether two call sites agree. We want one clearly named provider used everywhere, with parsing and formatting behaving as they do today.

In this wrapper, three generic parsing paths look up a static Parse(String, IFormatProvider) on the target type through TypeInspector.FindMethod. When it exists, they invoke it with the text and CultureSettings.JMBCIOGNMGO. Otherwise they fall back to Parse(String), which uses the current thread culture. The first path returns the parsed value directly. The other two assign it to ret inside a try. The code works, but the member name says nothing about its purpose. Elsewhere, JsonValue formats doubles with a second opaque member, AEMOFHACDPM, while its conversions use JMBCIOGNMGO. That makes it unclear whether serialization and parsing share one culture. Before I point every caller at a single CultureSettings.FormatProvider, I still need to confirm that the two existing members yield equivalent providers. If they do not, folding them together would silently change JSON output.

I prefer one descriptive member to adding a readable alias beside the old names, because aliases would keep the ambiguity alive. Every reference has to move together: this file, the XML attribute parser, JsonValue and the geocoding request's bounds and latlng formatting. Any other callers probably need the same update, or the build breaks. The fallback to Parse(String) stays as it is. Tests should run under a comma-decimal current culture and check three things: XML values such as "1.5" parse correctly, JSON doubles are written with a period, and geocoding URLs keep period-separated coordinates.